Parts of this layout code are hard to read. There is a needless cast around a height update, a bare -1 passed as a layout width, and an if statement with an empty body. Related files also have misspelled or vague names and raw SDK numbers. The code should say what it means, so that maintainers are not misled, while on-screen behaviour stays exactly the same.

In this file, the code that nudges a view's height up by one and back down on the main thread writes through `(view as GestureLockView)`. I want to write `view.Height` directly. This only keeps behaviour if `Height` is the same member on the base type. I still need to check that GestureLockView does not hide `Height` with `new`. I also need to check whether this path can run for a view that is not a GestureLockView. Today that case would throw on null, and after the change the nudge would simply apply. The filler LinearLayout uses -1 as its width, and I will spell that as `LayoutParams.MatchParent`, which is the same value on Android. The refresh path wraps `Background(backgroundImagePath)` in an if with an empty body. Calling it as a plain statement keeps the side effect and drops the dead branch.

The related files get the same treatment. There are renames such as `multicastLock`, `imm`, `dimButton` and `toastLength`, and the raw 19 and 23 become `BuildVersionCodes.Kitkat` and `BuildVersionCodes.M`. A quick check should confirm that nothing changes. The filler height should still be the viewport minus the children's total, or 0 once the children fill the viewport. The gesture view should still redraw after the nudge.